Updating an XML node's value fails when the new value contains characters such as '<' or '&'. The reload fails and an empty document comes back. Any text value should be written so the document still loads and reads back exactly as given.

Right now the method reads the selected node's InnerText into currentVal. It then does a string replacement on the document's XML text, swapping the element's text for NewValue. Empty elements written as "<Name />" get the same treatment. The result is reloaded with resultDoc.LoadXml. NewValue goes into the raw markup unescaped, so '<' or '&' breaks the parse, and the method hands back an empty document. There is also a quieter mismatch on the other side. InnerText is the unescaped text, while the serialized document holds the escaped form, so a current value containing '&' or '<' never matches, and the replace silently does nothing.

I'll escape both strings the same way the document escapes its own text. For each one I create a text node and take its OuterXml. That way currentVal matches what appears in tempDoc, and NewValue round-trips through LoadXml unchanged. I prefer this to a hand-written escape routine because it follows whatever rules the document itself uses when writing text. The stale comment about the missing escaping goes away.

A test should set a value containing '<', '&' and '>' and check that the loaded node's InnerText equals it. It should also update a node whose current value already contains '&', to cover the matching side. The existing caveat stays: every element with the same name and value anywhere in the document still changes.